The settings page should show whether the background service is idle or in the middle of a package update, next to its Autopilot and firewall details. Right now it does not show this. The dashboard should also confirm that its embedded metrics data is available. Tests should guard both, so neither can quietly break again.

The settings page model is split across two partial halves that do not agree. One half has a constructor taking settings, feeds, firewall, audit, owners, updates and options. The other half declares its own constructor with types like TalreZoRuntimeState, TalreZoConfiguration, IUpdateNotificationReader and key stores, plus a LoadAsync that is meant to fill runtime state, firewall configuration, service-lock status and readiness. Because of this, the service status is never loaded for the GET. I plan to merge everything into the main constructor, call LoadAsync at the start of OnGetAsync, and back it with small readers. TalreZoControlClient builds a SyncStatusDto from the settings store. TalreZoServiceLockReader reports Updating when the package-update lock file exists and Idle otherwise. IpeirosReadinessService lists the enabled feeds. The duplicate Message, Error and Audit members in the second half have to go.

The tests should pin the visible outcome. After Autopilot is posted off, the settings page should contain both "Current: off" and "Service: Idle". Idle depends on no lock file being present at PackageUpdateService.LockPath during the test, which is probably true. For the dashboard, Razor encodes quotes in embedded JSON, so I decode the page with WebUtility.HtmlDecode before checking for "\"available\":true". I still need to check that the test file imports System.Net.